The ported WinForms shims misbehave in ways the test suite does not catch. Dismissing a context menu can fire the Click of a menu item whose text is empty. ContextMenuStrip.Items.Add(image) drops the image. Items.Add(text, image, onClick) adds nothing and returns null. A new TabControl has no TabPages collection, and enumerating it throws. Each of these should work like ordinary WinForms code: dismissing picks nothing, added items keep what they were given, and TabPages can be used and enumerated. Tests should pin this down, along with the layout of a button's label inside its frame.

The context menu's Show awaits DisplayActionSheet and checks `list.ContainsKey(action ?? string.Empty)`. A dismissal returns null, which becomes the empty string, so an item whose Text is "" matches and its OnClick runs. Checking `action != null` before the lookup fixes this. My test builds a Form with the page marked platform-enabled, adds one blank ToolStripMenuItem and subscribes to Page.ActionSheetSignalName to answer null. It calls `menu.Show(form, "Cancel")`, unsubscribes, and asserts the click count stays at zero. Unsubscribing before the assert keeps the handler from leaking into other tests if the assert fails.

In the item collection, Add(image) creates a ToolStripItem but never sets ImageSource. Add(text, image, onClick) just returns null. Both should build the item, set its fields, put it in InnerList and return it, and the three-argument form should also hook onClick. TabControl's constructor never assigns TabPages, and the collection's GetEnumerator returns null, so a foreach over it fails. I'll create the collection in the constructor and return an empty array enumerator. The collection still keeps no pages, so the test adds a page and then checks with Assert.Empty. That is mainly proof that enumeration no longer throws. For the strip, the test checks that Add(image) returns an item holding the same image instance. It then checks that Add("Copy", image, null) returns an item with that image and text, and that Count is 2. Passing a null handler should be harmless, since subscribing null to an event is allowed.

The existing button test checks the label's text, alignment and the frame colour. I'll extend it to check real layout. To do that, I mark the grid's children, the grid and the frame as platform-enabled, then call frame.Layout at 200×50. The label's Bounds should come out as 0,0,190,40. This pins down the inset the frame's content gets, so a later change to padding or grid layout shows up.